Printing a delivery letter from a purchase invoice or a sales invoice does not work. When the database queries succeed, the user gets the generic SQL error message, an "Error: SQL #…" line is written to the log, and no report appears. When a query really fails, the code carries on and tries to build the report from a bad result. The success/failure check on query results should match how the data layer actually reports errors, so that delivery letters print normally and real failures are still caught, logged and shown.

Both report builders in this file, the purchase-invoice delivery letter and the sales-invoice one, follow the same pattern. They load a .frx layout and run a query through DBUtils.GetDataSet. Then they check dataSet.BasePackage.Result. If Result equals 0, they log an "Error: SQL #…" message with the LogMessage, show gf.pMessage("_SQL_", …) and return before any data is registered with the report. There are three such checks per method: the invoice totals, the invoice detail lines for the delivery letter, and the buyer/seller block. The comment above the first check even says outright that a Result of 0 means failure.

That reading is backwards. As far as I can tell, the data layer reports success as 0 and signals a problem with a non-zero value. So on a healthy database every one of these guards fires on the first query, and the user sees the SQL error dialog instead of a delivery letter. In the opposite case, a query that really failed gets past the guard, and the report is fed whatever the failed dataset holds. The same inverted test appears in the other printing code, the invoice report code and the exchange-rate and fuel-price sync code that I am fixing alongside this file. That suggests one misunderstanding copied around, not a one-off typo.

I could flip the meaning inside DBUtils so that 0 means failure, which would make these call sites correct as written. I don't want that. Result is part of a shared structure that every caller reads, and changing what it means centrally would silently break any caller that already treats 0 as success. It would also leave the codebase with a convention that contradicts the data layer's own design. The local fix is to change each guard to treat any non-zero Result as failure. That keeps the convention where it belongs and makes each check read the way the data layer intends. I also need to rewrite the comment above the first check so it states the real rule. Otherwise the next reader is pointed straight back at the bug.

On edge cases, using "not equal to zero" rather than "greater than zero" matters. I should not assume error codes are always positive, so any non-zero value, negative ones included, must take the error path. The bodies of the guards stay as they are: same log prefixes, same message key, same early return. Only the condition and the comment change. Because the early return now happens only on real failures, the report data registration and the show/print steps further down will actually run on success. Any problems in that downstream code that were hidden until now may surface, and those need a look once this is in.

The other places I am touching use the identical pattern and get the same one-token change: the PrintDeliveryLetter paths, the PatchGetTimestamp2 checks, the sales-invoice printing, and the bank exchange-rate and fuel-type price routines. There are also further files beyond these. Before I finish, I should search the whole project for "BasePackage.Result == 0" so no guard is left inverted. A mix of the two conventions would be worse than either one alone.

A test should pin down both directions. If GetDataSet returns a dataset with Result 0, the method must not log an SQL error and must go on to register data and produce the report. If it returns any non-zero Result, say 1 and also a negative value, the method must write the log entry, show the message and return before registering anything. If the database layer can't easily be stubbed, a manual check on a working database, printing one purchase-invoice and one sales-invoice delivery letter, shows the main symptom is gone.